The copy code clones BitmapComparerData and Parameters and then casts each clone with "as" back to the type it already has. These casts do nothing except hide type mismatches and add noise. I want them gone, with copying behaving exactly as it does now.

Today both copy paths call CloneArray on BitmapComparerData, and the derived one also calls it on Parameters. Each result is then passed through "as BitmapComparerData[]" or "as TParameter[]". CloneArray probably returns the same array type it is called on, which would make these casts redundant. It also makes the null-on-mismatch case described in the comment impossible.

Dropping the casts is better than keeping them as a defensive measure. If CloneArray ever returned a looser type, the assignment would fail to compile instead of silently storing null. The same cleanup belongs in the other spots with redundant casts: CloneSmart on ParameterUnitRange, the Bitmap and int casts, and the re-cast ColorRange. Nothing about a null source array changes, because CloneArray is still invoked the same way.

The comment about the "as" cast becomes inaccurate and needs a look. A test should check that a copied object holds arrays that are distinct instances with equal contents and are never null when the source arrays are non-null.